The pages each embed their own MySQL connection string, and the password part is a different placeholder from file to file: DB_PASSWORD_PLACEHOLDER, PASSWORD_PLACEHOLDER, YOUR_DB_PASSWORD, <password>. Setting the site up against a real database means finding and replacing every variant, and it is easy to miss one. Every connection should use a single, uniform placeholder, so one search-and-replace configures the whole site and matches what the test setup expects.

In this file, two separate methods build a MySqlConnection to the intranet database on localhost as user1. Both carry DB_PASSWORD_PLACEHOLDER as the password. Other pages do the same thing with other tokens. The new test helper connects with Password=YOUR_PASSWORD, so that is the value I settle on everywhere. I am only replacing the token inside the string literal. The database name, data source, user, and the command and adapter code that follows each connection stay exactly as they are. Moving the string into a shared setting or web.config would be the better long-term design, but it would touch every page's data access. That is a larger change than making the placeholders consistent, so I am leaving it for later.

The risk is an occurrence I miss. Connection strings are spread across many pages, so I need to search the whole project for each of the old tokens: DB_PASSWORD_PLACEHOLDER, PASSWORD_PLACEHOLDER, YOUR_DB_PASSWORD, and <password>. Any remaining hit probably means a page still fails to connect once the real password is filled in. A useful check is that no old token is left anywhere and that every connection string carries YOUR_PASSWORD. Beyond that, the pages that run the two queries in this file should load data when the database user has that password, the way the test harness configures it.